The health report sample-count dropdown keeps a record of which sample sizes (300, 600, 1200, 2400) are already available. Right now, adding an option does not record it. It actually wipes the whole record, including options marked earlier. Any logic that reads this state therefore sees options as missing even though they are already in the list. This can lead to wrong choices about what to offer or select. The record should build up as options are added, so it always matches what is in the dropdown, both when reviewing stored data and during live capture.

Two blocks unlock sample-size options in comboBoxHealthReportSamples. The first compares against a running `total`. The second compares against `myMainScreen3G.CurrentDataIndexUnwrapped`. Each threshold check tests three things: the matching bit in `ReportSamplesItemIndexSatisfied` is clear, the count is high enough, and the same bit in `BeenHereDoneThat` is clear. It then adds the item and updates both masks. `BeenHereDoneThat` is updated with `|=`, which sets the bit. `ReportSamplesItemIndexSatisfied` is updated with `&=`, which is the wrong operator.

`&=` with a single-bit value keeps only that bit, and only if it was already set. The branch runs only when that bit is clear, so the result is always zero. Every time an option is added, the mask is reset to nothing, and any bits recorded by earlier branches are lost as well. The item list itself does not get duplicates, because `BeenHereDoneThat` still blocks re-entry into each branch. That is probably why the bug has gone unnoticed. Still, `ReportSamplesItemIndexSatisfied` ends up saying no option is satisfied, which contradicts the dropdown contents.

The fix is to use `|=` for `ReportSamplesItemIndexSatisfied` in all eight places, matching how `BeenHereDoneThat` is handled. I considered dropping the `ReportSamplesItemIndexSatisfied` test, since `BeenHereDoneThat` already guards each branch. But the variable is probably read or reset elsewhere in the form, for example when the dropdown is rebuilt or when the selected index is mapped to a sample count. Its meaning needs to be correct rather than removed. I still need to check every other use of `ReportSamplesItemIndexSatisfied` in the project. In particular, I want to see whether anything set bit 1 for the base 100-sample option and relied on it. If so, that code was being hurt by the reset and will now work as intended.

For edge cases, the order of the branches matters. When a large count arrives at once, several branches fire in the same pass. With `|=` all their bits accumulate, where before only the final zero remained. Also, after this fix `ReportSamplesItemIndexSatisfied` can block a branch even when `BeenHereDoneThat` would not. Any path that clears one mask but not the other when the dropdown is repopulated must be checked, so options are not suppressed after a reset. Whichever reset code exists should clear both masks together.

A test should start with cleared masks and a count that crosses several thresholds in one call. It should assert that the dropdown gains the expected items once each, and that `ReportSamplesItemIndexSatisfied` then has exactly the matching bits set. A second call with the same count must add nothing and leave the mask unchanged. The same checks should run for both the `total` path and the `CurrentDataIndexUnwrapped` path.